The startup window in the valdaZa namespace no longer builds against the current TalmeRix and eProjectLib libraries. Its dataset and scalar calls do not say whether they send a stored procedure or plain SQL. It also writes the signed-in client to a session holder that the rest of the app no longer reads, and it imports a namespace that is gone. Startup should compile and work as it did.

Right now, when CN.ClientCode is above zero, the window stores CN in Concept.ResourceEntity.CurrentClient, calls LicSubject and opens Concept.Modal.Home. The user forms and the grid code now read eProjectLib.ResourceEntity for CurrentClient and IsDemo. One form returns without loading anything when CurrentClient is null. If startup keeps writing to the Concept holder, those screens would find no client, so I point the assignment at eProjectLib.ResourceEntity. The import of TalmeRix.UserDataBlock also has to go, since nothing here needs it any more and the namespace probably no longer exists.

The service's ExecuteDataSet and ExecuteScalar now take a third argument that names the query format. Elsewhere, the StandardMaster select passes TalmeRix.QueryFormat.SQL because it is raw text. The two calls here send `_q` and `Query`, which I expect are procedure names like W_Unregister. I still need to confirm that before giving both StoredProcudre. The member name is spelled that way in the library and has to match exactly. A test should check that a registered client ends up in eProjectLib.ResourceEntity.CurrentClient before Home opens, and that both calls reach the service as stored procedures with their parameters unchanged.